When the add-in locates its install root, it walks up from the assembly folder and can stop at a folder that has only "lib" while "plugins" was found at a lower level, or the reverse. The root should be the first ancestor that directly contains both subfolders, so the resolved paths are correct.

SetPaths loops upward from the assembly's directory. At each level it checks the subdirectories for "plugins" and "lib" and sets pluginFolderFound and libFolderFound. Those flags are never cleared between levels. So if "plugins" turns up at one level and "lib" only at a higher one, the loop stops at the higher level. That level has no "plugins" folder, and any path built from it for plugins is wrong. The summary comment describes this behaviour, so it needs rewriting too.

The fix is to clear both flags at the top of each pass of the while loop, before the subdirectories are scanned. Moving the declarations inside the loop would also work, but it would take more restructuring, and the flags may be read after the loop ends, which I still need to check. A test should build a tree with "plugins" at one level and "lib" only at an ancestor above it, and check that the walk does not settle on that ancestor. It should also confirm that a folder holding both subfolders is found.